The per-user data bundle that moves between the cloud and the desktop over the bridge carries account summaries, but it has no way to carry a user's stored trade history or positions. Those need to travel too, so both sides see the same trades and holdings.

The contracts namespace LanbeVik.Shared.Contracts already has a DTO that mirrors EfAccountSummary and leaves out UserId, because the bundle belongs to one user. I need two more in the same shape. One covers trade history rows: timestamp, type, symbol, price, quantity, source and currency. The other covers position rows: account, symbol, sec type, currency, exchange, primary exchange, con id, summed quantity and source. I keep them as flat DTOs instead of sending the EF entities, so UserId stays out and the wire format does not follow the database model.

I send the trade type and source as the enums' int values rather than the enum types. That keeps the contract independent of those enums, and I note it in the doc comment. The code that fills the bundle and reads it back probably needs updating so the casts match in both directions. A round-trip test should pin down that the int values map back to the right enum members.